The helper that fetches a file icon from the shell leaks a native icon handle on every call. In code that asks for icons often, the process's GDI/user handle count keeps growing and can eventually exhaust the system limit. Each call should still return a usable managed Icon, with the native handle released afterwards.

Right now the method calls SHGetFileInfo with SHGFI_ICON | SHGFI_LARGEICON, returns null when the result is zero, and otherwise wraps _SHFILEINFO.hIcon with Icon.FromHandle and returns it. FromHandle does not take ownership, so disposing that Icon never frees the handle. Nothing else calls DestroyIcon either, so every call leaks a handle. I can't simply destroy the handle right after FromHandle, because the returned Icon would then point at a dead handle. Instead I clone the wrapper, which gives an Icon that owns its own copy and stays valid. Then I destroy the original hIcon through a new user32 DestroyIcon import.

The early return on a zero result is unchanged, and in that case there is no handle to free. Callers probably should also dispose the returned Icon, which is worth checking at the call sites. A test should call the method many times and confirm the process's GDI/user object count stays flat. It should also check that the returned icon still draws and reports the expected size after the native handle has been destroyed.